When a compound ingredient row points to a drug that has no AWP on file, pricing that row fails silently. The AWP and acquisition cost fields keep whatever values they had before, so stale or empty prices can carry into the compound total. A drug with a missing AWP should be priced at zero, the same way a missing acquisition cost already is, so the row shows a consistent and predictable result.

Today costcalculate(i) reads drug_awp, pkg_Size and Acquisition_Cost from rx_drug for the record id stored in the Tag of txtCDDNamePId + i. The query already wraps Acquisition_Cost in isnull(...,'0'), but drug_awp is selected raw. When drug_awp is NULL, the decimal conversion of the AWP value probably throws. The catch-all swallows the exception, so the row's fields stay as they were. The documentation even lists "a non-numeric AWP" as one of the swallowed cases. The fix is to treat NULL AWP the same way the code treats NULL acquisition cost, with isnull(drug_awp,'0') aliased back to drug_awp so the downstream column lookup keeps working.

I could check for DBNull in C# after the query, but the sibling column already handles NULL in SQL. Doing it the same way keeps the two columns consistent and is a smaller change. A non-numeric string that is not NULL would still throw and still be swallowed. I'm not changing that. I'll update the summary so it says missing AWP or acquisition cost prices at 0 and no longer names the non-numeric AWP case. A zero package size keeps its existing 0.00 message path. A test should pin down that a drug with NULL drug_awp, a nonzero package size and a nonzero quantity yields an AWP of 0.00 rather than stale values. It should also check that the AWP 120.00, package 60, quantity 15 example still gives 30.00.